Several crash handlers in ObjectMoving spawn the "carDash" and "dust" effect prefabs and store the results in local variables, `go` and `go1`, that nothing ever reads. The same pattern shows up in the sibling vehicle scripts, the menu car spawner and the GameController spawn code. The compiler reports these as unused-variable warnings, and the warnings bury the ones that matter. The code also suggests the spawned objects are kept for later use when they are not. The goal is to clear these warnings and make it plain that the effects are fire-and-forget, without changing any gameplay or visual behaviour.

In both collision branches of ObjectMoving, the crash sequence works the same way. It tweens the camera toward CrashTweenEnd and changes the rigidbody constraints. It then calls Instantiate on Resources.Load("carDash") and Resources.Load("dust") at the car's position, casts each result to GameObject and assigns it to a local, `go` or `go1`. Neither local is read again before the branch moves on to the sound call or to changing the other car's layer, mass and explosion force. The only effect of keeping the references is the warning, plus an explicit cast to GameObject. That cast would throw if a resource with that name ever loaded as some other kind of object.

I considered renaming the locals or discarding them into a placeholder. Both keep the cast and the noise without adding anything. Calling Instantiate as a plain statement matches how the code actually uses it: the prefab is spawned at the same position with the same Quaternion.AngleAxis rotation, and its own components look after it from then on. Nothing else in these branches moves or reorders. The camera tween, the constraint changes, the cardashSound.mee check, the layer 8 assignment and the mass and explosion values all stay where they are.

ObjectMoving2 and ObjectMoving3 repeat these lines exactly, and ObjectMovingOpposite does the same with locals named `emitted` and `emittedDust`, so they get the same treatment. So do DumyCarsMenu's Car1 spawn and GameController's opponent and level car spawns. Before I drop the GameController locals I should confirm nothing later in that method reads them. The check afterwards is a clean build with those warnings gone. A crash in each lane should still spawn exactly one carDash and one dust effect at the car's position.